On devices whose locale writes decimals with a comma, the hint banner in the tips panel shows at the wrong size, or errors, because the table's scale value is read using the device's number format. Also, a hint shown while an earlier one is still up gets flattened too soon, because the earlier hint's 3-second timer is still running. Each hint should get its full display time, and the scale should be read the same on every locale.

ShowHintTips reads the scale cell with a bare float.Parse, so it follows the current culture. On a locale like de-DE, a table value with a dot is read wrongly or throws. I pass InvariantCulture to match how the table text is written, and I do the same at the sibling parse sites in the lottery, road and car data. I am not changing the table's format, since it is shared. The road test sets de-DE and checks the stone percents come out as 0.32 and 0.67.

The other problem is the flatten timer. Each call builds a Sequence that waits 3 seconds and then runs DOScaleY to 0 on hintTransform. A second call resets localScale to one, but the first sequence keeps running and flattens the new hint early. I tag the sequence with SetTarget(hintTransform) and call hintTransform.DOKill() at the start of the method, so the old sequence and its tween are stopped before the new hint starts. A test should show two hints in a row and check that the second stays at full scale for its whole 3 seconds.